Tests that build an example run's command script by gluing a shared prefix, such as the Titan setup, onto extra commands each use their own ad-hoc array concatenation. I want one consistent, readable way to compose scripts from pieces, so tests say what they mean and stay uniform.

Right now the sound test builds its script with ExampleRun.Titan.Concat(new[] { ... }).ToArray(), and the effect test does the same with a one-element "menu External VFX/Hard Cleanup (s) = 2" array concatenated with Tease("20"). Each call site repeats the Concat/ToArray plumbing, which hides the intent and invites small mistakes. I'll switch both call sites to ExampleRun.Script, passing the segments in order. That keeps composition in one place rather than spreading LINQ across tests, and it works whether a piece is a named prefix like Titan or a generated sequence like Tease(...).

Order must be preserved: the Titan setup has to run before the debug-keys menu line, "key Y" and "wait 2", and the cleanup menu line has to come before the tease. The helper should also accept whatever Tease returns and hand back an array that ExampleRun.Of and Run accept. Its exact signature still needs a look. The tests should keep their assertions unchanged, such as the mixer for ETS_Bite_v4 being HardInteraction. If they still pass, the scripts come out identical.